The shared UI helper module for our WinForms tree tests has helpers whose names are too generic. One that finds a tree node by key, one that calls a private method by reflection, and one that presses a key are named like nouns or like framework members. In VB, which ignores case, they read like the `node` and `key` names we use everywhere for parameters and lambda arguments, and like `Invoke` on controls and `MethodInfo`. I want verb-like names that say what each helper does, with every test in the part-tree and tool-tree suites still behaving exactly as before.

The UI test module offers three small helpers with generic names. `Node(tree, key)` gets the control's `treeVals` TreeView by reflection and returns the first match from `Nodes.Find(key, True)`. `Invoke(target, method, args)` looks up an instance, non-public method and calls it. `Key(c, ch)` raises `OnKeyPress` through `Invoke`. The right-click helper also calls `Invoke` to send `OnMouseDown` to the node's TreeView. The part-tree and tool-tree tests use all three heavily.

The trouble is the names, not what they do. VB ignores case, so `Node` is the same identifier as the `node` parameter the right-click helper takes, and `Key` is the same as the `key` lambda parameter in the part-tree test's `bold` function and its `has` function. That code reads as if it indexed something, and inside the module a parameter named `node` shadows the function. `Invoke` is worse. Inside `Invoke` the body already calls `MethodInfo.Invoke`, and at call sites `UI.Invoke(dlg, ...)` looks like `Control.Invoke` marshalling onto the UI thread when it is really a reflective call of a private handler. A reader could easily think the pick-face tests are about threading.

I could keep the names and qualify or rename the clashing locals, but that puts the burden on every future test author and leaves `Invoke` misleading. Renaming the three helpers fixes the cause once. I'm choosing `NodeOf`, `CallPrivate` and `PressKey`. They don't clash with parameter names or framework members, and `CallPrivate` says plainly that it reaches past accessibility. The bodies stay the same. `NodeOf` still returns the first match and still throws if nothing is found, and `CallPrivate` keeps the same binding flags. The XML doc comments already describe what each helper does, so they need no change.

Inside the module, the right-click helper and `PressKey` now call `CallPrivate`. The `.Invoke(target, args)` call on the `MethodInfo` inside `CallPrivate` keeps its name, because that is the framework method, and being able to tell the two apart is part of the point. Every caller has to be updated. In the part-tree tests that means the label-editing test, the placement and workpiece-property dialogs, the voxel test, the face-picking and depth test, and the delete tests. In the tool-tree tests it means the current and nominal value edits and the add-parameter loop. Other test classes probably use these helpers too, so I still need to search the whole test project for `UI.Node(`, `UI.Invoke(` and `UI.Key(`. An unqualified `Invoke(` or `Node(` inside the module also has to go.

There are a few edge cases. VB ignores case, so a leftover `node(` inside a test can quietly bind to something other than the helper. Where a stale call does not resolve, the compiler will flag it, which helps. Calls passed as delegates, such as the `Sub() UI.PopClick(tree, UI.NodeOf(tree, "#40"), ...)` lambdas given to `Answering`, need the same edit and are easy to miss when scanning. Keys like `"other-wp"` go through the same lookup, so they are unaffected.

No new test is needed, because this is a pure rename. What pins it down is the existing suite. It must compile with no remaining references to the old names, and every part-tree and tool-tree test must pass as before. That includes the Enter-key label edits, the reflective pick handlers that bold tolerances on face 63, and the right-click menus that depend on `OnMouseDown` still reaching the TreeView.